The Nybble code in LowColor splits and merges bytes using bare literals, 240 and 15, as masks. A reader has to work out which half of the byte each one selects. The masking should name the byte halves, to make the intent clear and mistakes easier to spot. Behaviour must stay the same.

Right now the Nybble constructor that takes a SourceByte and TopPart masks with 240 to get the top half, then divides by 16. Otherwise it masks with 15. ByteOutput does the reverse: it keeps the other half of SourceByte with 15 or 240 and ORs in nybValue, shifted by multiplying by 16 for the top part. The logic is right, but the magic numbers make it easy to mix up which mask keeps which half, and the comments don't explain the masks. I'll use a ByteParts enumeration with Top4Bits and Bottom4Bits members. I'm assuming the project already defines it, since I'm not adding it in this file, and I need to confirm its values are 0xF0 and 0x0F. The members need an (int) cast so they can be ANDed with a byte.

The division and multiplication by 16 stay as they are, and so does the existing caveat that nybValue is not masked in ByteOutput. This is a readability change only. A test should check that 0xA5 gives 10 for the top part and 5 for the bottom. It should also check that ByteOutput with each TopPart setting keeps the other half of SourceByte untouched and returns the same bytes as before.